When the player walks through the zones scene, the map-info UI saves the map name but nothing checks that the name is actually displayed. The waterfall area needs its own localized title, "Sky Land: Waterfall", with Korean and Japanese versions. The zone test should confirm the player sees that name.

The map-info item today gets a LocalizedMultiStateTextUI with two states, the generic "UI_SkyLand" and the AreaKey entry. So the zone that saves the map name can only pick between those two. The zones test checks the hidden wall alpha and the speed buff around frame 520. It does not look at the label text. I will add a "UI_SkyLand_07" localization row in English, Korean and Japanese. Then I will append it as a third localized state in the scene builder, so the zone can select it by index. Adding a state is simpler than renaming the existing AreaKey entry, which other code probably relies on.

The test should pin down what the player actually sees. I will read the textTMP field off the MapInfoItem through Wiring.Get, cast it to TMP_Text and assert it reads "Sky Land: Waterfall" at frame 520, while the player is still inside the zone. The zone data probably also needs to point at the new third state index, and that still needs a look. I will also update the test comment to say the map name is shown as well as saved.